When I switch the timer to alarm mode at minute 59 of any hour, the suggested alarm time is wrong. At 10:59 it should offer 11:00 AM, and at 11:59 it should offer 12:00 PM. At 2:59 PM it should offer 3:00 PM, and at 11:59 PM it should offer 12:00 AM. Instead the hour stays on the current hour, and AM/PM does not change across noon or midnight. The suggestion is meant to be "one minute from now", so at the top of every hour it points almost a full day or an hour away. I want it right in every one of these cases, with a test that holds it there.

The suggestion code in Form1 first handles the minute. If TimeOfDay.Minute is below 59 it sets NumericUpDown1 to minute + 1. At 59 it sets 0 and bumps NumericUpDown3 based on whatever ComboBox1 currently says. The 12-hour conversion then runs on TimeOfDay.Hour unconditionally and overwrites that hour, so the hour is always the current one. AM/PM also follows the current hour, so 11:59 AM never becomes PM and 11:59 PM never becomes AM. The fix is to compute one suggested time with TimeOfDay.AddMinutes(1) and derive the minute, the hour and AM/PM from it. The date arithmetic handles the rollovers, and the special cases that read ComboBox1 go away.

The hard part is the test, because TimeOfDay reads the real clock. The test process runs on Linux, so I can steer local time through TZ. I build a zone file under HOME, compile it with /usr/sbin/zic, point TZ at the result and call TimeZoneInfo.ClearCachedData. The offset is the difference in minutes between the target hour:59 and the current UTC hour and minute, wrapped into the range -720 to 720. I first wait until the UTC second is 45 or less, so at least 15 seconds remain before the minute turns. The test asserts that Date.Now really reads hour:59 before checking anything, so a broken zone setup fails loudly instead of passing by accident.

The cases are 10 giving 11 AM and 11 giving 12 PM, which crosses noon. Then 14 gives 3 PM, and 23 gives 12 AM, which crosses midnight and the day. For each case I check RadioButton1 and then RadioButton3, which probably resets the inputs and then raises the alarm-mode handler. I compare NumericUpDown3, NumericUpDown1 and ComboBox1 as one "h:m AM/PM" string. TZ is restored in a Finally, with the cache cleared again, so other tests see the normal clock.